When a board breaks, its fragments are switched on but just hang frozen in mid-air instead of falling. The reset turns gravity off on them and nothing turns it back on. Broken boards should visibly fall apart under gravity when the player hits them.

When the board is reset, each fragment goes back to its stored local position. Its Rigidbody's useGravity is set to false and the fragment is deactivated, so the pieces stay still while hidden. When the board breaks in the trigger handler, its own collider is disabled and every fragment is set active. Gravity is never re-enabled at that point, so the fragments stay frozen where they appear. The reset comment also says gravity is off "until they are shown", which suggests showing them was meant to bring gravity back. It doesn't.

I'll set useGravity to true on each fragment in the same loop that activates them during the break. That way the reset keeps them still and the break releases them. I'll also reword the reset comment to say gravity stays off until the board breaks. The existing pickup test that fires OnTriggerEnter should also assert that the first fragment's Rigidbody has useGravity true after the break, next to the activeSelf check.